The account-config and gray/app-config downloads fail silently. When a download errors out, the saved file can't be parsed, or the config lacks what's needed, the callers of DownLoadAccountConfig, DownloadFile and DownLoadAppConfig are never told. They can't tell a working config from a missing one, so they can't retry, fall back or report the failure. Each of these calls should tell its caller whether it worked. Successful runs should behave as they do today.

Right now DownLoadAccountConfig, DownloadFile, downLoadOver and the static DownLoadAppConfig all return void. DownloadFile, downLoadOver and DownLoadAppConfig each wrap their body in a try with an empty catch, so any exception just vanishes. downLoadOver also has an empty else branch for the case where its check on the downloaded file fails, and the caller gets nothing there either. For the account config, the only callback on success is that SureDelegate is invoked. A test can count those calls, but a real caller can't branch on that. The simplest honest fix is to make these methods return bool and thread the result up. DownloadFile returns whatever downLoadOver says after closing the streams. downLoadOver returns true after its success path and false in the else branch and the catch. DownLoadAppConfig returns true once its try body completes and false from its catch. I'm not adding exceptions or new events, because the existing callers probably expect these calls not to throw.

For account config, a test should show that a 500 reply and a truncated JSON body each give false with SureDelegate never firing, and that a valid body gives true with exactly one invocation. For app config, the existing round-trip test should now assert true on both calls. A server error, and a saved local config missing its version, should each yield false. That relies on those paths ending in the catch, which I still need to check. Callers elsewhere that ignore the result keep compiling, but they are worth a look.